In the methods that build a DiffTree from two archives, the local variable holding the diff events is named `downwardEventStream`. That name suggests a directional or streaming meaning the value does not have. It should be renamed so readers understand what it holds, with no change in behavior.

CreateDiff and CreateDiffAsync each call DiffEventFactory, CreateDiffEventStream or its async counterpart, and store the result in a local named `downwardEventStream`. They then pass it straight to the DiffTree constructor along with before.Graph and after.Graph. Nothing in these methods treats the value as "downward" or as a stream. It is simply the set of diff events between the two archives, so the name suggests a directional meaning the code does not show. Renaming it to `diffEvents` in both methods says what the value is.

This is a purely local rename: the calls, the arguments and the cancellation token handling stay the same. I could instead rename the factory methods themselves, but that would reach into other files and callers. Keeping the change inside these two methods is enough to clear up the misleading name here. I'll use the same name in both the sync and async paths so they read alike. No new test is needed beyond the existing ones still building and passing.